The audio script in our Unity project has a misspelled field for the single-wheel vehicle sound, and it creates audio sources through the string-based AddComponent call. Please fix the name and use the typed form, so the code reads clearly and component creation is type-checked.

The script keeps a field named singleWheenSource, which is clearly a typo for "wheel". It is used in playMusic when animation equals 8, where it is played, and probably also where it is assigned in Awake or Start from getAudioSource. Every reference has to move to singleWheelSource together. Otherwise the script stops compiling. Since the field is private by default, other scripts probably don't touch it, but a quick search is still worth doing.

The helper getAudioSource calls gameObject.AddComponent("AudioSource") and casts the result with as. That string overload is deprecated in newer Unity versions and gives no compile-time checking. If the lookup fails, the cast quietly yields null. The generic AddComponent<AudioSource>() returns the typed component directly, so I'll use it. I'll also rename the local from a to source for readability, without changing how clip, loop, playOnAwake and volume are set. Behaviour should stay the same, so a test only needs to check that triggering animation 8 still plays the single-wheel clip.